When a set-base or set-tool statement is marked relative, the KUKA KRL output ignores that and writes a plain absolute assignment. The offset then overwrites the current frame instead of being added to it. Relative base and tool changes need to be composed onto the frame already in effect, so that the generated program moves where the user intended.

Right now the KRL translator turns an ISetBaseStatement into "$BASE=" followed by the frame from GetFrame, and an ISetToolStatement into "$TOOL=" plus the frame. It never looks at statement.IsRelative, so a relative offset such as a 100 mm shift in Z becomes an absolute frame. KRL already has the geometric operator ":" for joining frames. The fix is to keep the absolute form when IsRelative is false and otherwise emit "$BASE=$BASE:{frame}" or "$TOOL=$TOOL:{frame}". That way the new frame is applied inside the current one, which gives the right order for a relative offset.

No declaration text is involved, because these translations already return string.Empty for it. The other language translators get the same kind of handling in their own idiom, using pose_trans or PoseMult, so the languages stay consistent. The KRL program test should pin the exact relative output inside the subroutine: "$BASE=$BASE:{X 0,Y 0,Z 100,A 0,B 0,C 0}" and "$TOOL=$TOOL:{X 0,Y 0,Z 50,A 0,B 0,C 0}". Those frames come straight from GetFrame.